Several test classes each build a blank PNG in their own way. The receipt tests also insert an item through a long hand-written AddNew call. I want one shared way to make a test image and to add an item with a given receipt count. That keeps the tests short and consistent.

In the thumbnail test, ThumbnailFitsTheSizeAndKeepsProportions builds an 800 by 600 Bitmap by hand, saves it as PNG into a MemoryStream, and passes the bytes to ChangeImageSize.ChangeImage with 400. The receipt tests keep a private static Image(width, height) helper that does the same thing. They also call DataBaseModel.AddNew directly with a long argument list just to set a receipt count of 2. The image logic is duplicated, and the item setup sits apart from the shared AddItem helper in the base class.

I'll move Image into the base test class as a protected static method. I'll also give AddItem an optional receipt parameter, defaulting to 0, that feeds the receipt slot of AddNew. Other callers keep the same argument in that slot. The thumbnail test then only needs Image(800, 600), so its System.Drawing.Imaging using can go. The receipt test's direct AddNew call passed 1 in a slot where AddItem passes 0. I should probably check that this doesn't matter to those assertions. The thumbnail test should still pin down that the result fits 400 and keeps the 4:3 proportions.